The equipment entity classes (EquipmentBrand, EquipmentState, EquipmentModel and EquipmentType) still import RalnoRa.UBL and spell out RalnoRa.Data.ISimpleObject in every declaration and explicit member. We want them to implement ISimpleObject as it is visible from the entities' own imports, with no UBL import. That cuts a needless dependency and makes the declarations easier to read. Table names, field lists, primary keys, Fill and GetValue must behave exactly as they do now.

Today EquipmentBrand declares itself as RalnoRa.Data.ISimpleObject and uses that full name on TableName, FieldList, GetValue, PrimaryKeys and Fill. The file also imports RalnoRa.UBL alongside RalnoRa.Utils. The full qualification was probably there to keep the name from being ambiguous or pointing at the wrong interface while the UBL namespace was imported. I want the plain name ISimpleObject to resolve through what the file already imports, RalnoRa.Utils or the RalnoRa.Entities namespace itself. I still need to confirm where the interface now lives. I prefer that to keeping the qualifier or adding a using alias, because the brand, state, model and type classes all follow the same pattern and should read the same way.

Dropping the UBL using is the risky part. I need to check that nothing else in these files, such as ClassTranslation or any helper called inside Fill, comes from RalnoRa.UBL. If something does, the file stops compiling or binds to a different type. The member bodies stay untouched: "equipmentbrands" as the table name, KeyId as the only primary key, and case-insensitive GetValue that returns null for unknown names. A test should check that each of the four classes is still assignable to the intended ISimpleObject. It should also check that TableName, FieldList and PrimaryKeys return the same values as before through that interface, and that a project-wide build resolves ISimpleObject to exactly one type.